Worked/confirmed status is coming out wrong. When a QSO is added for a band and mode, the mode currently gets the band's status object, and then the card states are written into it. That makes band totals and per-mode totals bleed into each other. Each mode's status should reflect only its own QSOs, and the band should be combined from its modes separately.

Today, on both the existing-mode path and the new-mode path, the code assigns thisBand.WorkedStatus (or tmpBand.WorkedStatus) to the mode's WorkedStatus before calling doStat on the Phone/CW/Digital fields. That is a reference assignment, not a copy. So the mode and its band hold one StatusFields instance, and doStat writes into both at once. Every mode on a band ends up aliasing the same object. A later merge into the band then combines an object with itself. One mode's confirmations show up under every other mode on that band.

The fix is to drop those assignments in both branches, so each Mode keeps its own WorkedStatus and doStat updates only that. I prefer this to cloning the band's status, because a copy would still seed the mode with other modes' data. The same aliasing sits in the sibling status builders (UpdateStatus, Assign, Status, SetWorkedStatus), so I'm removing it there too. I still need to confirm that Mode constructs a non-null WorkedStatus with its Phone/Cw/Digital fields populated. I also need to check that the band-level aggregation still runs after the mode update. A test should add QSOs in two modes on one band and assert that each mode's status differs while the band reflects both.